On the INSS table screen, the contribuinte individual scale lets a row be added with no initial class, or with an initial base salary but no final base salary. The zero values are accepted without any message, so incomplete rows end up in the scale. Adding such a row should be refused with a message that names the missing field, in the same way the other INSS fields on the screen are already checked.

In the form's setup, customValidatorClasse and customValidatorSalarioBaseInicial have no CustomValidation handler attached, so they never actually check anything. The shared value check, customValidatorValor_CustomValidation, builds its field names from two parallel arrays, textBoxes and campos. Those arrays cover only the INSS contribution fields: recolhimento mínimo, salário base, salário mínimo, valor limite, alíquota, teto salarial and valor cota filho. So even where a contribuinte individual box reaches that handler, it probably cannot produce a message naming the field. I would rather reuse the existing handlers than write new ones. I attach the classe validator to customValidatorIntersticio_CustomValidation, which already handles the integer field next to it. I attach the initial base salary validator to the value handler. Then I extend both arrays with salarioBaseInicialContribIndTextBox, salarioBaseFinalContribIndTextBox and aliquotaContribIndTextBox. "alíquota" then appears twice in campos, which is fine because the lookup goes by position. I still need to confirm that the interstício handler names the classe box "classe inicial".

The existing test INSS_FaixaInconsistente… is the natural place to pin this down. After the current limit and GPS-day checks, it fills only the interstício (12) and clicks adicionarContribIndButton. That should give "O valor do campo classe inicial não pode ser zero". Next it fills classe 1 and an initial base salary of 1518 with no final value and clicks again, which should give "O valor do campo salário base final não pode ser zero". The message count goes from 2 to 4. The stored INSS record should still be the one the test already asserts, with aliquota limits 1518 and 3000 and GPS day 20.